When the loop size or needle size field holds text that is not a number (an empty needle size, for example), pressing Accept on the ACQUITY options dialog throws. Instead, the dialog should stay open, with no prompt shown, so the user can correct the entry.

In acceptButton_Click, loopSizeChanged and needleSizeChanged are worked out by parsing loopSize.Text and needleSize.Text with Convert.ToSingle under AcquityResources.NumericFormat, then comparing the reformatted string against originalLoopSize and originalNeedleSize. Parsing and reformatting makes "50.0" match a stored "50". Any text that cannot be parsed, including an empty field, raises a FormatException straight out of the click handler, before the prompt and the rest of the accept logic run.

I'll wrap both parses in a try and catch only FormatException. The catch returns early, so the dialog stays open, no message box appears, and nothing further in the handler runs. Catching just that type keeps other failures visible. The comment above the comparison needs rewording to match. The UI test should clear needleSize, click accept and assert the dialog is still visible, then enter a valid value and go on through the existing Yes-answer flow.